In the notification settings, a change the server refuses fails silently. This covers switching a channel on or off, subscribing to a channel, and updating the study-plan daily sending time. The request fails, and the user sees no sign of it, so they believe the setting was saved when it wasn't. A refused change should show the app's usual error message over the settings screen, like any other failed request. A screen-level test should tap a channel's switch against a server that refuses the change and confirm that a message appears.

Each command in the notifications settings view model starts its request with Task.Factory.StartNew around an async lambda and never awaits it. The comment says so: the command returns at once and errors stay inside the task. This applies to ChangeSubscribeStateAsync, SubsribeUserToChannelAsync and UpdateStudyplanDailyTime. When the server answers with an error, the service throws inside that lambda. Nothing observes the exception, so it never reaches the code that would tell the user.

I want to keep the fire-and-forget shape. The command should still return immediately. The requests pass CancellationToken.None on purpose, so leaving the screen doesn't cancel a change in flight, and awaiting the work from the command would change both of those. The smallest fix is a try/catch around each service call inside the lambda that hands the exception to ExceptionHandler.Handle, which is probably the app's general path for showing a refused request. I'd rather not attach a ContinueWith on faults to the StartNew result. With an async lambda, StartNew returns a task that wraps the inner one, and the outer task completes as soon as the lambda hits its first await, so a continuation on it would likely never see the failure. Catching inside the lambda avoids that trap. I'll update the comment on ExecuteUpdateStudyplanDailyTime so it no longer says errors stay inside the task.

ExceptionHandler.Handle gets called from a thread-pool continuation, not the UI thread. I still need to check that it marshals to the UI before showing a dialog. If it doesn't, the test below should expose that. With CancellationToken.None, no cancellation exception should come out of these calls, so I don't need to catch that separately.

On the test side, the existing NotificationSettingTurnedOff child-process body signs in, opens notifications, taps the Settings button and waits for "Votes on my cases". The new scenario needs the same steps, so I'll pull them into a helper that returns both fragments. I'll also pull the channel-list JSON into a small function that takes the enabled value. The existing host response for notificationsourcesinfo can then use that function instead of an inline string.

The new test sets the active-notifications route to an empty list. That way the only message that can appear is the one for the refused change, not one caused by the notifications list. It wraps the host's Respond: the channel list comes back with the channel enabled, changesubscribestate gets a 500 with a "null" body, and everything else passes through to the recorded route. The wrapper calls the original responder first, so request recording still happens for every path. The child process taps the channel's SwitchCompat. It then waits until an AndroidX AlertDialog is among the windows that WindowManagerGlobal tracks, and returns that dialog's Message.

The assertion is only that the message is non-empty. The exact wording belongs to whatever text the app uses for a refused request, and that isn't this test's concern. What the test needs to pin down is that a refusal now surfaces as a dialog over the settings, where before it surfaced as nothing. The subscribe and daily-time paths get the same handling. I'll cover them by reading the code rather than with separate screen tests, since they share the same pattern.